Restarting the wizard block in Campaign_02_05 seems to corrupt the particle effect pool. After a few restarts, asking the pool for a "WizardShield" can return a shield that a living wizard still wears. Each shield should go back to the pool exactly once per restart.

WizardZombieTile keeps its shield in mParticleEffect. When a tile goes unused on a block restart, its child effects, the shield included, go back to the pool. The tile keeps its reference, though. It probably hands the same shield back again later through that stale mParticleEffect. The pool then holds the shield twice and can give it out while a reused wizard tile still shows it. The simplest fix is to clear mParticleEffect in a TileSetUnused callback. That way the child-effect return stays the only path, and I don't need to add a second release with bookkeeping to stop duplicates.

The test needs several restarts, because one double return may not show up until the tiles are reused. It plays Campaign_02_05, skips to WizardBlock, and restarts three times through the pause menu. It then fetches "WizardShield" twice from ParticleEffectManager and asserts that neither is active, meaning no worn shield is handed out.